Taxonomy terms need to carry more optional per-term metadata than they hold today, so that richer registrations can describe themselves. Existing plugin registrations that supply no such metadata must keep working exactly as they do now, with no change in how they resolve.

The registry records each plugin term twice. It maps "pluginKey:pluginTerm" to the lowercased canonical name in _termToCanonical. It also builds a TaxonomyTerm from the canonical name, plugin key and plugin term, and adds it to the reverse list in _canonicalToTerms. When it adds the term, it first removes any entry with the same plugin key and plugin term (compared case-insensitively) and the same Language. The TaxonomyTerm constructor is gaining two more positional values, probably as required rather than optional parameters. That means every construction site has to state them, and this one stops compiling as it stands.

This registration path has no data for either new value, so I pass null for both. I won't invent defaults here, because a default would look like real metadata to consumers. The dedup check compares Language, so I need to look at how Language relates to the new parameters. A null there has to match earlier plain registrations, or re-registering a term would add a duplicate instead of replacing it. I also need to check the other places that construct TaxonomyTerm. A test should re-register the same plugin term and confirm that the reverse index still holds exactly one entry and that both new values are null.